The GDI renderer and the stroke font's text measurement have no automated coverage for two behaviours that regress easily. When a batch of point primitives is sent, every vertex should appear on the output, including the last ones in the batch. When a label spans many carriage-return-separated lines, measurement should report the right line count and the widest line. Without tests, a dropped point or a miscounted multi-line label can slip through and only show up as subtly wrong map drawings. I want regression tests that pin both behaviours down, running headless against a bitmap.

Both behaviours sit behind protected state, so the tests need small test-only subclasses. cGdRenderer draws through its m_hRC graphics handle. A subclass whose constructor assigns a System.Drawing.Graphics made from a Bitmap lets me drive the real VertexRenderer without a window. cMyFont measures from its m_pgmfs glyph metrics, and CalculateStringExt leaves its results in m_nNumLines and m_fMaxStringWidth. A subclass can fill 256 GLYPHMETRICSFLOAT entries with CellIncX = 1 and BlackBoxY = 1, so a line's width is just its character count. It then exposes those fields and stubs out RenderChar and Render, since no drawing happens. The test file also needs the Renderer and Renderer.GDI namespaces imported.

For the points test, I draw on a white 70×10 bitmap. I set RenderState.Brush to solid black, begin a Points primitive sized for 6 vertices, and send six vertices at x = 5, 15, …, 55, y = 5. Then I check that each point has changed at least one pixel in a 4×4 window around it. I check for any non-white pixel, not an exact colour at the exact centre. The point footprint and any antialiasing the GDI path applies are details I don't want to depend on, and what matters is that no vertex is silently skipped. The windows are 10 pixels apart, so one point's ink can't satisfy another's check. Six points is more than a trivial batch, so a problem with the last vertex or with how the batch is flushed in End would show up.

For the measurement test, I build twelve lines of one to twelve 'a' characters joined by "\r". The widest line is the last one, so the test fails if the maximum is not updated all the way to the end. Twelve lines is enough to go past any small fixed per-line limit the measurement code might have. The expected line count is 11, not 12. I read m_nNumLines as a zero-based index of the last line, or a count of separators, and I still need to confirm that in CalculateStringExt before I settle on the number. The expected width is 12 under the unit metrics.

No production code changes here. The tests assert the behaviour as it should be, so if either one fails, the failure points straight at the renderer or the font and not at the test setup. The setup stays minimal: one bitmap, unit glyph metrics, and no external resources.